The manufacturing order screen (OrderEntryForm2) and the Gantt chart (DispForm) get no grid layout of their own, unlike the other planning screens. Their grids should use the planning-table layout that fits their data. For manufacturing orders, the part rows should be sorted by production number and then by BEDA.

The definition builder branches on FrmName and gNum and fills the def array. Several screens already have a branch, such as the one that sets def[7] to "XSEIB s,SEIBAN" and orders by s.NDATE, s.SEIBAN, s.BEDA. "PMfct" and "PGntCrt" have no branch, so they probably fall through to a generic or unsuitable layout. I will add branches that call the existing PlanTable helper and do not write the def slots by hand, so these screens match the others. For PMfct, grid 0 is the order ledger (XMFCT) and grid 1 is the SeibanTable rows (XSEIB). Both use alias "m" and key SEIBAN. The gNum <= 1 guard leaves any other grid to the later branches. I override def[9] only for grid 1, ordering by m.SEIBAN, m.BEDA.

For PGntCrt, only grid 0 is handled, using XSLIP with alias "s" keyed on PORDER. The branch goes ahead of the AInpt/ASing branch, and since the FrmName values differ the order should not matter. A test should check the def contents for each (FrmName, gNum) pair, including that PMfct grid 0 keeps whatever order clause PlanTable produces.